The persistent managers that tests and scenes build on have two gaps. First, PlayerManager only gets two player colours, two blue/orange tints, while the arena supports four players tinted red, blue, green and yellow. Second, a fresh save has no mission records, so any code that reads a mission's progress from a new save finds nothing. A new save should hold a blank record for every mission, and the colours should match the arena's four players.

When PlayerManager is missing, the persistent setup creates one and sets `playerColours` to two custom tints, a blue and an orange. The arena now sets up four player materials tinted Color.red, Color.blue, Color.green and Color.yellow, so the player manager's colours should be those same four, in that order. That way player index i gets the same colour everywhere. If the manager only has two entries, players three and four probably index past the end or fall back to something odd. AddSaveManager currently builds a new GameProgress and seeds `upgradeProgress` with tier-zero entries for the `tierOneDefault` lab upgrades, but it never sets `missionProgress`. The mission tests that end a mission and then read results and lab tokens from the save would probably find a null or empty array.

I'll size `missionProgress` to `missions.Length` and fill each slot with a fresh MissionProgress. I prefer this to letting the game create records lazily, because the summary says the seed should match what the inspector's progress holds. The index has to line up with the mission order passed in. I'll update the doc comment to match. Tests should check that a new save has one non-null record per mission, and that the colour array has four entries matching the arena materials.